Two problems in the camera UI. First, once a picked or captured file's texture has been taken, the file object is never released, so its resources stay held. Second, the recording timer always shows "00" for minutes, so any recording past a minute shows the wrong time. Both should be corrected.

After taking `file.textureNonReadable` into `texture`, the code keeps going and never disposes `file`. Whatever the file wrapper holds stays alive until something else cleans it up, which probably means it lingers for the rest of the session. I want to call `file.Dispose()` right after the texture is read out. Before that, I still need to confirm that disposing does not destroy or invalidate the non-readable texture that is handed on. If it does, the texture would have to be kept some other way. It is also worth checking whether other places that use this file type skip disposal in the same way.

The timer loop builds `VideoRecordingText` from the literal "00 : " followed by the total `seconds`. Past 59 seconds, the middle field keeps counting up and the first field never moves. I plan to show `seconds / 60` as minutes and `seconds % 60` as seconds, and leave the sub-second field unchanged. A test should check a time of about 75 seconds and confirm it shows "01 : 15 : …".